The sanitary browser forms fail to compile. They import `Priteza.Framework.Get` as if it were a namespace, but it is a type, so the skin lookups (`SkinManager` for OK/Cancel icons, the main app icon and the texture animation button) no longer resolve. The forms should build again and show the same skin icons, with the lookup clearly bound to the skin manager exposed by `Get`.

Right now this form has a plain `using Priteza.Framework.Get;` and calls `SkinManager.GetOkIcon()`, `GetCancelIcon()` and `GetIconById(...)` unqualified in `ApplySkin` and in the guarded block that sets `base.Icon` to "MainApp.ico". Since `Get` is a type, a namespace-style using is not valid. I turn it into a `using static` import. The sibling forms write `Get.SkinManager`, but they also import `Priteza.Framework`. This file's visible usings only bring in sub-namespaces such as `Priteza.Framework.Controls` and `Priteza.Framework.Functionality`, so a bare `Get` may not resolve here. I therefore write out `Priteza.Framework.Get.SkinManager` in full. Leaving `SkinManager` unqualified could probably bind to a same-named type from another imported namespace, so the full name keeps the binding clear.

Behaviour must not change. The try/catch around the main icon still swallows a failed lookup and keeps the default icon. The other forms that use the same import need the same fix, and any further files still using `Get` as a namespace need a look. The real test is that the project compiles and each form still shows its OK, Cancel, app and animation-button icons after a skin change.